The camera code keeps SmoothDamp velocity state in fields named only by number, velocity2 and velocity3. From the names alone it is unclear which one tracks the aim point and which tracks shot power. This makes the camera follow logic hard to read and easy to break. The fields should get descriptive names, and the behaviour must stay exactly as it is.

CameraManager keeps three SmoothDamp velocities. velocity is its own field. velocity2 is the Vector3 ref passed to Vector3.SmoothDamp, which eases point toward hit.point. velocity3 is the float ref passed to Mathf.SmoothDamp, which eases power toward firetowerscript.power. The comment above those calls already says that these fields persist between frames and carry motion forward, so their meaning matters to anyone who reads the code. The numbered names hide that meaning. I'll rename them point_velocity and power_velocity, after the values they smooth.

I'm leaving velocity alone because its role isn't in question here. The constructor-style initialisation sets velocity2 to Vector3.zero, so that assignment needs the new name too. velocity3 is never assigned there and stays at its default zero. Nothing else changes, including the smoothing times of smoothTime*1.5f and smoothTime*0.1f. The fields are private, so no other script refers to them, and serialisation shouldn't be affected. Other files are getting the same kind of rename, such as the numbered ps fields. There is no new behaviour to test, so a compile and a quick check that the camera still eases point and power the same way should be enough.